Several places still use the old non-generic Unity calls. They look up every AudioSource with a typeof argument plus an array cast, and they cast Instantiate results with "as Rigidbody". This is noisy and loses compile-time typing. Move them to the typed generic forms, with behaviour unchanged.

The mute test in NivelTests collects audio sources by calling Object.FindObjectsOfType(typeof(AudioSource)) and casting the result to AudioSource[]. It then asserts that every volume is 0 after the first MuteAudio and 1 after the second. InterfacePrincipal uses the same cast pattern each frame to reapply the volume. The turret scripts write Instantiate(m_bullet, ...) as Rigidbody, even though m_bullet is already a Rigidbody. The generic overloads, FindObjectsOfType<AudioSource>() and typed Instantiate, return the right type directly. That takes away the casts, along with the chance that "as" quietly yields null if a type ever stops matching.

I'm changing the code and the test together so they stay consistent. The test's assertions should stay exactly as they are. The volumes after each mute toggle are what prove the swap kept behaviour the same. The per-frame reapplication in InterfacePrincipal has to keep covering sources spawned later. Other files may still use the old forms, so I still need to search for them.